The code that colours the analysis meshes by light intensity has misleading variable names. The largest cached intensity is stored in a variable called `minValue`. The per-vertex values that go to the second output are collected in `legendValues`, but they are the raw intensities, not legend entries. In the area-light sampling, a surface is bound to the throwaway name `srf2`. Anyone reading or debugging the scaling logic is misled about what these values mean. The names should say what each value really holds, and behaviour and outputs should stay exactly the same.

Here is what the colouring step does now. It takes `_cachedIntensityValues.Max()`, or 0.0 if the collection is empty, and stores it in `minValue`. If `maxValueOverride` is positive, that override becomes `maxValue`; otherwise `maxValue` is set to `minValue`. So the variable called "min" is actually the peak and serves as the fallback scale. Someone reading `maxValue = minValue` would reasonably suspect a bug where none exists. `legendValues` collects `_cachedIntensityValues[i]` for every analysis vertex and is sent to output 1. The values are the raw per-vertex intensities, not the scaled or gamma-encoded ones, so "legend" oversells them. In the light loop, `srf2` exists only because `srf` is already used in the Brep branch.

The fix is a pure rename. `minValue` becomes `peakValue`, which matches the `Max()` call. `legendValues` becomes `intensityValues`, and the comment that says the vertices "feed the legend values" gets the same wording so the two agree. `srf2` becomes `surface`. I considered renaming `maxValue` as well, but it is the effective scale and that name already fits. I also considered restructuring the override branch, but that would go beyond a naming cleanup and could change behaviour, so I leave it alone. The new name `surface` is only used inside its `else if` branch and must not clash with another local in that method. `peakValue` and `intensityValues` must not clash with anything else in their scope either. That still needs a check when I make the edit.

Nothing else has to change. Every use sits inside these methods, and the output index passed to `DA.SetDataList` stays 1. A test should confirm that the coloured meshes, the intensity list from output 1 and the report come out identical to before. It should cover both a positive `maxValueOverride` and a zero one, and the zero-scale guard.